When a network printer port's registry value or its WSD device's IP address string is present but empty, port lookup still returns a network port with a blank destination. These ports should be treated as having no usable address and yield no port, so callers do not try to reach an empty host.

Right now the registry lookup reads the value with Registry.GetValue and casts it to string. It returns a NetworkPort of type NodeName whenever the result is non-null. The WSD path works the same way: it finds the first entry matching the container ID with Service "WSDPrintDevice" and builds an IPAddress-type NetworkPort whenever IPAddressString is non-null. An empty string passes both checks, so we hand back a port whose destination is "". Downstream code probably cannot do anything useful with that, and a null return already means "no address" to callers.

The smallest consistent fix is to use string.IsNullOrEmpty in both conditions. Null-conditional access on wsdEntry still covers a missing entry. I am not trimming or treating whitespace as empty, because nothing here shows that such values occur, and I don't want to change behaviour beyond empty strings. Tests should check that a present-but-empty registry value and an empty IPAddressString each produce null, while non-empty values still produce the port with the same destination type as before.